When no client ID is given and the lookup falls back to matching a client by the start of their company name, the search fails. The SQL sent for the name-prefix lookup is malformed, so no matching client is found. The prefix lookup should return the clients whose company name begins with the typed text, just as the ID lookup returns clients by ID.

When E1 is greater than zero, the ID query works. Otherwise the code builds a name-prefix query against tblKlienci, and that query has two syntax errors. The WHERE keyword is followed directly by AND with no preceding condition. Substring is also given an extra opening parenthesis around IsNull(Nazwa_Firmy,''), so it becomes Substring((IsNull(...),1,n) and the parentheses no longer line up with the arguments. SQL Server should reject the whole statement, so this branch probably never returns rows and dtK is never filled by a prefix match. I plan to drop the stray AND and the extra parenthesis and leave the selected columns and the quote-doubling of S1 unchanged.

I considered adding a dummy 1=1 before the AND instead. Since there is only one condition, removing the AND is cleaner. The same broken template was copied into several other forms: the string.Format, verbatim interpolated, SqlText and parameterised variants. They all need the same correction or the bug stays elsewhere. A test should run the prefix branch with a name that contains an apostrophe and check that the query parses and returns the expected client. It should also check that an empty S1 does not break Substring with a length of 0.